MineManager is hard to read in a few places. It has an int array field `yy` holding -1 and 1 that nothing in the class seems to use. The loop in `Start` builds each mine point in a variable called `temp`. `CreateTool` puts the spawned tool in a variable called `mine`, which makes it look like it creates a mine. I'd like this cleaned up so the names say what the objects are and dead state is gone, with behavior unchanged.

The class keeps a private field `yy`, documented as holding -1 and 1, and I need to confirm it has no readers anywhere in the class before I drop it. It is private, so no other type can depend on it. In `Start`, the loop over `mine_pos` children fills a `MinePoint` named `temp` with the child's local position and a null mine, then adds it to `mine_points`. `CreateTool` instantiates `toolObj` under `panel` and places it at `EnemyRoad.tool_pos[pos_index-1]`. It tweens the scale from zero to one and passes `id` to its `Supplieses` component. All of this goes through a local called `mine`, even though the class also deals with real mines, which is misleading.

The fix is only renaming, plus deleting `yy`. `temp` becomes `mine_point`, the local in `CreateTool` becomes `tool`, and `yy` is deleted. I am not touching the `pos_index-1` indexing, the `Supplieses`/`temp_data` usage or the tween values, because that would change behavior and widen the scope. The locals are scoped to their methods, so renaming them cannot collide with anything. A useful check is that tools still spawn at the same positions with the same scale-in and data. Mine points should still be collected from every child of `mine_pos`, and the project should compile with `yy` gone.